The labels form for Jalsavelnda tables hooks its setup and activation logic to custom events from the visual base form: assign data, activated once, activated, deactivated. That base form is probably being retired across the project, so these hooks need to move to plain Windows Forms events. The form must still initialise its controls, apply permissions and load its data when it opens. KeyPreview must stay on only while the form is active.

Today four handlers hang off FormBaseVisual1_cmd_FormAsignarDatos, FormActivadoOnce, FormDesactivado and FormActivado. The first calls InicializarControles and AsignarPermisos and ends with CargarDatos. The second calls InicializarControles. The last two switch Me.KeyPreview off and on, so the form sees KeyUp before its controls. The sibling forms are moving the same way: one goes from FormBaseLoadAfterPaint to Shown, and another calls Dispose instead of LiberarMemoria. So I'm probably removing this form's dependence on the base form's event set rather than fixing one broken handler.

The mapping I'd use is assign-data to Load, activated-once to Shown, deactivated to Deactivate and activated to Activated. Shown fires once, which matches the "once" meaning. Activated and Deactivate fire on every focus change, which the KeyPreview toggle needs. I keep the method names as they are so nothing else that refers to them needs touching, even though the names now read oddly. In standard WinForms the order is Load, then Activated, then Shown. So data loads before KeyPreview turns on, and InicializarControles still runs twice, as it already did. I still need to check that the base form's own ordering matched this and that calling it again after the data is loaded stays harmless. A test should open the form and confirm that the data and permissions are applied once. It should also confirm that KeyPreview is true while the form is focused and false after switching to another window.